When an existing order is opened for editing on 040102 (编辑), its salesman box should name the salesman the same way the rest of the order screens do: his name followed by his 职务 in brackets, for example "钱七[销售经理]". Today the edit dialog does not reliably show the 职务 that was saved for that staff member on 010204. Users who pick or check the salesman on an order need to see the correct name and position. Otherwise it is easy to mistake one salesman for another or to doubt what was stored.

The order flow has two ways of filling sbxStaff on FrmAddEditOrder. On 新增 the user picks a staff member through the dkMutiStaffSearchBox. On 编辑 the dialog is opened from FrmOrder via tsbtnEdit_Click and fills itself from the stored order. The search box presumably shows staff as name plus bracketed 职务. The edit path probably builds that text on its own from what the order query returns. That would explain why the position is missing or wrong there. I still need to check which staff field the edit load reads. A staff record saved on 010204 carries both a position (cboPosition, here 销售经理 / SYS001) and a job type (cboJobTypes). Mixing the two up, or not joining the staff's position at all, would give the symptom described.

I want the edit dialog to derive the salesman label from the staff member's saved position, the same as the picker does. That way both paths give an identical string. I would rather share or reuse the existing formatting than add a second hand-built concatenation in the edit load. A second copy is what lets the two paths drift apart. If the order query does not return the position today, the query or the data it loads has to bring it in. Patching the label text after the fact is not the fix.

The test has to run the real screens end to end, because the bug sits in how saved data is read back. First, FrmAddEditStaff is opened in Add mode and 钱七 (S002) is saved. The gender, position index 2, job type index 0 and organization 1 are all set, and btnSave_Click is called. His StaffID is then read from the stored Staff table rather than assumed. Next, an order for him is created on FrmAddEditOrder in ADD status. It gets organization 总部, customer C001/张三, channel 1, a telephone, delivery district 城区, and one detail line of G001, 2 × 100. SetAmount is called on the line, then btnSave_Click. Finally, FrmOrder is opened, btnSearch_Click runs, and tsbtnEdit_Click opens the edit dialog.

The edit dialog is modal, so the test cannot simply read it after the call returns. A DialogWatcher catches it instead. It waits until the form is a visible, modal FrmAddEditOrder and its _asyncCount on FormBaseA has dropped to zero. Only then does it read sbxStaff.Text and close the form with BeginInvoke. The async guard matters. If the text is read before the background load finishes, the test would see a blank or partial label and fail, or pass, for the wrong reason.

Some edge cases are worth keeping in mind. A staff member with no position saved should not produce stray empty brackets, or should at least behave the same as the picker. Nothing else should change: the order's organization, customer and amount are only setup here. Choosing position index 2 rather than 0 matters. A default or first-entry position should not happen to produce the expected text by accident.

The assertion pins down exactly one thing, that the edit dialog shows "钱七[销售经理]". That covers both the name and the position saved on 010204, in the bracketed format. Other order-list and picker behaviour stays covered by the existing tests in this class.